The automatic character-adding loops in clickAddChara still check a "stop" state, a sentinel of -2 on freeAddCharaTime and buyAddCharaTime, and skip adding when it is set. That stop option is going away, so the loops should add a character on every tick with no stop check.

There are two coroutines, one for the free add timer and one for the purchased add timer. Each waits on its wait time, then checks whether dataManager.instance.systemSaveObj.freeAddCharaTime (or buyAddCharaTime) equals -2. The comment says this means stop was pressed. If so, the loop continues without calling add(). Otherwise it calls add() and then runs the rest of the body, which can end the coroutine with yield break. With the stop feature going away, that -2 branch is dead logic. It could also leave a loop spinning without ever adding if an old save still holds -2.

I am removing the check and its else-wrapper in both loops, so that after each wait the loop always calls add() and then runs its existing follow-up logic unchanged. I am not keeping a softer form of the check: a half-supported sentinel would be confusing. Other code probably still writes -2 into these fields, for example the stop button handler or the save defaults. That code needs a look and cleanup in the other files, including how a saved -2 is treated on load. A test should confirm that each coroutine adds a character on every tick even when the field holds -2, and that the yield break exits still fire as before.